Setting a player's volume outside 0 to 1 sends the raw value to the Android media player, even though the player reports a clamped value. Also, a player that was never played stays usable after removal, so Play still tries to start a deleted sound.

The Volume setter clamps into the volume field, but the live call passes value, so 1.5 or -1 reaches SetVolume unclamped. Passing volume keeps the media player in line with what the getter reports. Release returns early when mediaPlayer is null, and the comment there says that a never-built player keeps its Stopped state. That means RemoveAudioPlayer, or finishing the activity, leaves such a player able to build a new MediaPlayer on its next Play, pointing at a file that has already been deleted.

I would rather make Release depend on playerState alone than add a null check inside Play. That way, every path into Release ends in Released. Stop() now runs when there is no media player, so I need to check that it tolerates a null mediaPlayer. Tests should cover both cases. Setting 1.5 and -1 should give 1 and 0 on the active MediaPlayer. A removed, never-played player should stay silent on Play. TestApp also has to finish the previous host so that players do not leak between tests.